Item search by description fails when the NAV connection uses OData v3 (ODataV4 set to false in preferences). The filter it sends is one that v3 does not support, so searching for "paint" finds nothing. Search should work the same on v3 and v4 services.

Today the filter class always renders ODataFilterType.Contains as "contains(Field, 'value')". That is an OData v4 function. A v3 service only knows "substringof('value', Field)", with the arguments the other way round, so any contains filter breaks there. The connection already knows its version through ConnectionSettings.ODataV4, but nothing passes it down to the filter. I'll give the filter an ODataVersion property that defaults to 4, so existing callers keep today's output. For any version below 4 it emits substringof.

The URL builder needs the same version, set from ConnectionSettings.ODataV4 (4 or 3) where the URL is created. When it joins the filters with " and ", it will push its version onto each one first. That is simpler than making every call site set it. A test should switch preferences.json to ODataV4 false, run the item search for "paint", and check that "1200 | Wall Paint White" comes back.